Custom fields cannot really be managed today. Saving one goes through business logic that runs no rules at all. The record is stored without its group, entity code, update user, field size or lookup name. The values of a choice list never become lookups. Deleting a field or changing its number leaves grids, data, show-on-run entries and audit behind. Reads are not filtered to the current group or entity. Creating, changing and deleting custom fields should behave like any other managed entity, so that a "Look Up" field with values can be set on items and filtered on.

Right now the scoped registration for IBizLogic<CustomField> constructs a BizLogic<CustomField> with no arguments. The validator registered just above it has a full set of rules: checks on fields, field type, unique name, field number, number-change permission and custom SQL. So input gets validated, but nothing happens around the save. There are no filter rules to scope queries and no pre rules to fill in derived values. There are no post rules to clean up or propagate after delete or renumbering. That is the reason a new field comes back without a LookupName, and why nothing turns the "Values" text into lookups.

The fix is to give BizLogic<CustomField> its rule chain, the same way the Defect registration passes its filter, pre and post rules into the constructor. For filters I want the current group and the entity code. I'll reuse the generic EntityCodeFilter, SetEntityCodeFromContext and SetUpdateUserId closed over CustomField rather than write field-specific copies. The field-specific pre rules set the group id, field size and lookup name. They also delete the lookups when needed and set show-on-run. The post rules update grids after a delete, delete show-on-run entries, move data when the number changes, update grids after a number change, write audit and send a notification.

Order matters here, because BizLogic presumably runs the rules in the order they are given. SetLookupNameForCustomField has to run before anything that depends on the lookup name. MoveCustomFieldData should run before UpdateGridsAfterNumberChange so the grids point at data that already moved. Audit and notification go last. All these rule types have to be registered with the container somewhere else, in Initialize.3.cs, and I'll leave a comment saying so. GetInstance would fail at scope resolution if any of them were missing.

Other pieces follow from this. The field-type validation rule has to accept the stored display names such as "Look Up" as well as the enum names. It should map them back to FieldTypes and still reject anything else, and I'll need to check the exact error text the API returns against what the test expects. Defects need a WriteCustomFieldValues post rule so Custom11 gets persisted. Filtering on "Custom11 = 'Windows'" probably goes through expression translation, so the mapper configuration needs AddExpressionMapping.

The test should create a Look Up field with number 11 and three newline-separated values. It should assert that LookupName is "Bugs-Custom11" and that a GET returns the Values unchanged. Then it sets Custom11 on two defects and checks that the filter returns only the Windows one. Finally it checks that a POST with type "Color" is rejected with a 400 and "Invalid custom field type: 'Color'".